When the host stops or restarts while the tray is running, the tray never notices. It keeps its old connection and stays in whatever state it was in, so the user sees stale health until they restart the tray. Events from the host also reach the tray off its UI thread. The tray should notice on its own when the host goes away and when it comes back, and react on its UI thread. Separately, Options and Diagnostic opened from the tray should close on OK, Cancel and Escape. The tray's Diagnostic window should not offer a link that opens another one.

Today the dispatcher tries to connect once per tray, and HealtchChanged fires only when a later attempt ends differently from the one before. Nothing makes a later attempt happen on its own. If the host is unmarshalled and marshalled again, the tray keeps its old proxy and its current state. Events from the host are relayed on a task continuation, so handlers such as the balloon run on a pool thread. In the tests, DetachTrays clears m_connectTried and the three event fields by reflection, so every tray starts as if in a new process. The balloon test only checks that BalloonTipText contains "Drive Y", and the Options and Diagnostic tests only check that the window opens.

The fix belongs in the dispatcher. It already owns the connection and the last information code, so it is the right place to notice a host that stopped answering. I plan a periodic check that starts with the tray's first connection attempt. It captures the SynchronizationContext current at that point and posts HealtchChanged and the relayed events through it. Polling from a WinForms timer in the tray would duplicate the connection logic there. Waiting for the next user action to hit a remoting exception would leave the tray showing the wrong state for an unbounded time.

There are some edge cases. Timer ticks can overlap while a call to a dead host hangs, so the check should use Monitor.TryEnter on its own lock and skip a tick rather than queue up. A failed connect currently logs an error every time. With a timer that would flood the log, so I want to log only when the previous code was NoError. Without a captured context, Raise has to fall back to raising directly so non-tray callers behave as before.

For the tests, DetachTrays now has to dispose the watchdog and set m_watchdog to null as well. Otherwise an earlier tray's timer keeps ticking and posts into a context that no longer pumps. The next tray would also never start its own watchdog, since one already exists. Because events now land on the UI thread, the balloon test should look for the BalloonWindow among Application.OpenForms whose text contains "Drive Y" and whose InvokeRequired is false. That pins down that the balloon is drawn on the tray's thread.

The forms need small changes too. OptionsDialog and Diagnostic are shown modeless from the tray, so setting DialogResult does not close them. Each gets a click handler on OK and Cancel that calls Close when the form is not modal and a result is set. The tray also sets ShowLinkToLog to false on its Diagnostic. I will replace the two "opens" tests with one loop over both menu items and over OK, Cancel and Escape. It asserts that the tray's Diagnostic has no visible LinkLabel and that the window ends up invisible. Escape is sent as a key-down message through PreProcessMessage, posted on the UI thread.

Finally, a watchdog test in its own class takes the host's Server object through reflection on the fixture. It enters StatusState, then calls RemotingServices.Disconnect on that object. It expects the tray's health handling to run, which in the unlicensed test setup shows the UnregisteredForm, and dismisses it with Cancel. Then it enters ActiveState and marshals the object again at AppContext.ServerPortName. It waits until currentState is StatusState again, proving the tray reconnects by itself.